When a parameter block is read from the panel (command 43), the received data is written into the programming buffer by the communication class. It uses its own copy of the block-decoding rules, which are meant to match the programming form's WriteBlockPrg but are kept separately. The two can drift apart, and the buffer is changed away from the form that displays it. A block read from the panel should update the programming exactly as a block written from the editor does. The node should then refresh with the new values, so that what the user sees always matches what was received.

Today the PAR_READ case in the command handler calls Xfer and then ApplyBlock. ApplyBlock takes the reply from byte 1 as byte count, offset, mask, stride and rows, followed by the data. It checks the bounds against Prg.Count and the reply length, then masks the bytes into Prg. It also logs "Versione fw" when a block with rows = 0 covers byte 1. Only after that does it raise LogId(eLogId.Shift), which fPrg reacts to with RefreshNode. Its own comment says it mirrors fPrg.WriteBlockPrg, so the same format is decoded in two places. Any fix to one can be missed in the other. Prg is also being changed from the communication side rather than by the form that owns the display.

I want a single decoder, so the communication class should only carry the raw block. I'll add a ConcurrentQueue of byte lists to cComm2. On success, meaning r(0) = 0 and more than one byte, it enqueues r.GetRange(1, r.Count - 1) and logs Shift; otherwise it logs 30 as before. In fPrg's Shift handler I dequeue one block, copy Prg to an array, run WriteBlockPrg on it, and copy the bytes back before RefreshNode. A concurrent queue fits because enqueue and dequeue probably run on different threads. One block is queued per Shift, so FIFO order keeps them paired. The alternative would be to call into fPrg from cComm2, but that would tie the communication class to the form.

Some checks are lost along the way. ApplyBlock used to reject a short or out-of-range block with Log(30). Now anything longer than the status byte counts as success, so I still need to look at whether WriteBlockPrg bounds-checks offset, stride and rows against the buffer. The fw-version log line goes away, and whether WriteBlockPrg reports the version needs a look too. The copy-back loop assumes WriteBlockPrg does not resize the array.

A test should pin several things down. A received block must leave Prg byte-for-byte as WriteBlockPrg would, including masked single-byte fields and multi-row strides. Two reads in a row must be applied in order. A reply with a non-zero status or no payload must log 30 and enqueue nothing.